Asking for a form that does not exist gives a generic failure instead of the forms' own "form does not exist" error, so callers cannot tell what went wrong. A missing form should produce that forms error. Reading an existing form must still bring back everything the form generator needs, such as fields, rules, theme, custom error messages and formulas.

Right now, `GetDataFromDb(isRequiredInitAttachmentCount, isRequiredInitAllSections, isRequiredInitCommonNavigations)` first calls `GetDataFromDb(GetFieldList: true)`. That call probably reads the form through its own context. The method then opens a new `FormsEntities` and loads the same `cf_forms` row with `Single()`. For a missing `form_id`, `Single()` throws a plain LINQ exception, which probably surfaces as a generic WCF fault and not as a forms error. The form is also looked up twice.

I'll use `SingleOrDefault()` inside the one context and throw `LFFormsExceptionFactory.Current.NewExceptionToLog(FormsErrorCode.ERROR_FORM_NOT_EXIST)` when the result is null. That needs the `QuaraZo.CommonUtils.Exceptions` using. I'll do this check before any other reading. After that I hand the loaded `cf_form` to a `GetDataFromDb` variant that takes the entity, with `GetFieldList: true`, so the row is read once in one context. If that overload doesn't exist yet, I have to add it, and I need to check that the old parameterless path behaves the same for its other callers. I'm not going to catch `InvalidOperationException` from `Single()`, because that would also hide duplicate rows.

Tests should cover two cases. An unknown id must give the forms' not-exist error. A freshly stored form rendered by `FormGenerator.PopulateForm` must show its title, its fields and its submit button. The test setup probably also has to initialise `CacheStorage` before `HttpContext` is faked.